In the built game scene, a level whose ball panels include a power-up (EarthQuake, BlackHole or LightBall) ends up counting more balls than it really has. That skews the shots left and the level check. Also, chapters with more than three block kinds stack their blocks too far apart. Both need fixing so the game screen behaves as the level design intends.

The panel factory gives every panel it builds, whatever its kind, a Sprite, Animator, kinematic Rigidbody2D, PanelObject and NormalBallAnimation. PanelObject is probably what registers a panel as a ball in the count. A power-up panel stands in for a ball that is already counted, so it adds one extra. I want to skip PanelObject for the three power-up kinds, EarthQuake, BlackHole and LightBall, and keep the rest of the setup as it is, so they still look and animate like the other panels. I'd rather do this than subtract from the total later, because the miscount starts when the panel is built. I still need to check whether anything else looks up PanelObject on those panels.

For block layout, chapters with more than three kinds start at 2.2 and step 0.8 per block. I'll cut the step to 0.7 so the tall stacks stay compact. Short stacks keep BlockY + k * BlockStep. Tests should pin down totalBalls on a level that has a power-up panel, and where the last block of a long stack sits.